Two tablet tests each repeat the same four-step sequence before checking a synchronize result: load the tablet, answer OK, go back to the program-area menu, then synchronize. The duplication makes the tests longer and lets the two copies drift apart. I'd like that sequence expressed once and reused, so each test reads as load-and-sync followed by its own assertions. Test behaviour must not change.

Right now the test that ticks Sam's Safety on the tablet and Jo's Shooting in the office, and the later test that initializes a second tablet (`next`), both spell out the same steps: `Load`, `Do("answer OK")`, `Do("back")`, then assert on whatever `Synchronize` returns. The file already has small helpers such as `Load` and `Synchronize`, which probably return the screens of their phases. So the natural fix is one more static helper beside them that runs those four steps and returns what `Synchronize` gives back. I won't fold this into `Load` or `Synchronize` themselves, because other tests may call them on their own and expect them to stop after their own phase.

The helper has to take the `DeviceScreen` as a parameter, because the second test drives `next`, not `tablet`. It must return the synchronize output unchanged. The first caller still applies `.Replace("\r", "")` before its `Assert.Contains` on the advancements-and-classes message, and the second checks for "1 Program Area Classes." with no replacement. Both keep their following `Do("answer OK")` outside the helper, because that answers the sync dialog the assertion looks at. No new test is needed. The existing assertions check that the synchronize screen still contains the same text as before.